The login view model spells out System.Threading.Tasks.Task in full on every async method signature and on every Task.Delay call. This is noisy and makes the file harder to read. It is also inconsistent with the rest of the codebase, which is being tidied of fully qualified names and leftover clutter. I want the file to read cleanly, with no change in behaviour.

The view model declares Initialize, LoginSuccess and Login as async methods returning System.Threading.Tasks.Task, written out in full. It also awaits System.Threading.Tasks.Task.Delay in two places: a 500 ms wait inside the BeginInvokeOnMainThread callback and a 100 ms wait after navigating to MainDashboard. The file does not import that namespace, which is probably why the full name spread. The fix is a using System.Threading.Tasks directive at the top, and then the short Task name everywhere. I could alias Task instead, but a plain using is the usual convention. It matches the popup pages, which already import System.Threading.Tasks and are also dropping their global:: qualifiers in the same sweep.

The main risk is a name clash. The file also uses Xamarin.Forms types such as Command, Device and Application, so I need to check that no other imported namespace exposes a type called Task. Otherwise the short name turns ambiguous and fails to compile. Nothing runtime changes: the delay values, the navigation call and the MessagingCenter message stay as they are. A successful build plus the existing login flow (auto sign-in and manual login) is enough to confirm it.